Typing a symbol into the pattern chart's symbol box and pressing Go should chart that symbol: it should become the only entry in the symbol list, and the chart should show its support and resistance, both in the X axis title and as line annotations. No test covers this path, and the existing MakeChart test does not set up the scanner state a real scan would have. The Go path needs coverage so regressions are caught.

The chart tests currently drive MakeChart directly, after setting gSymbol and calling LoadHistDataArrays. Nothing exercises frmPatChart from a user's point of view, where the symbol is typed into txtBobChartSymbol and cmdGo is clicked. I want a test that does exactly that with the ENG fixture written by WriteSymbols. It should pin three things: lstSymbols holds just "ENG", Chart1's first chart area has an AxisX title containing "Sup. = 99.25   Res. = 103.5", and there are at least two LineAnnotation objects, one each for support and resistance. I check for at least two rather than exactly two because the chart may draw other lines as well. The test closes the form at the end so later tests start clean.

The Go path probably writes scanner scratch data, so NewAppFolder should also create a "tempdatap" folder the way the scanners would. The existing direct MakeChart test also relies on whatever gScannerName happens to be left over. I set it to "Candles" there so MakeChart runs the same way it does when the Candles scan calls it. That keeps the test independent of which tests ran before it.